The websocket monitoring code in HostMonitor is hard to read. In the lambdas that wire up the socket events, the parameters are named after types such as Host and EventArgs. Names like hh and fm say nothing about what they hold. Two using directives look unused, and a comment has a typo. I want this tidied up so that the event wiring, the close loop and the message parsing read clearly. Behaviour must not change: the same handlers fire with the same Host, the same fields are parsed, and the same sockets are closed and disposed.

Right now open_wb takes a Host named hh. It builds a WebSocket to the host's hostname and cesboPort on the /control/event/ path, and hooks up Opened, Error, Closed and MessageReceived through lambdas. The existing comment says each handler receives the Host rather than the socket as sender. The lambdas do that by ignoring their first argument and passing hh. The trouble is the parameter names: Host, EventArgs, ErrorEventArgs and MessageReceivedEventArgs. They are parameter identifiers that shadow type names. A reader can easily take (Host, EventArgs) for a typed signature, or think the Host parameter is what gets forwarded, when the forwarded value is the captured hh.

I'll rename the lambda parameters to s and args. The sender is deliberately unused, and a short neutral name shows that. I'll rename hh to h throughout open_wb, including the h.wb assignment and the KeyValuePair added to websockets_list. The handlers already seem to use h for the host, so one name will run through both places. The compiled behaviour should be identical. Each handler still gets the captured host and the real event args, and the comment above the wiring stays accurate.

In the shutdown loop over websockets_list, a local temp_wb only holds wd.Value before Close and Dispose are called on it. Calling both directly on wd.Value does the same thing in the same order and drops a variable that adds nothing. I'm keeping the loop itself, rather than reworking the shutdown path, because the aim is readability and not a change in how sockets are torn down.

In the message handler, fm is the dictionary deserialized from e.Message by JavaScriptSerializer, and I'll call it fields. The early return when channel_id is missing, the stream lookup, the nr increment, and the parsing of bitrate, cc_error, pes_error and scrambled all stay as they are, in the same order. The case-insensitive "true" comparison also stays the same. This is a rename only, so the existing comments about read order and the catch block still describe the code correctly and need no edits. I'll also fix "messade" to "message" in the comment above _log.

The using directives for SnmpSharpNet and System.Web.UI.WebControls look unused in this file. Before removing them I still need to check that no type from either namespace is referenced here, for example an SNMP class or a WebControls type. The compiler will flag it if I'm wrong, so a clean build is the real check. System.Web.Script.Serialization has to stay because JavaScriptSerializer comes from it. WebSocket4Net and SuperSocket.ClientEngine stay for the socket and its event args. Removing System.Web.UI.WebControls also removes a possible ambiguity for common type names, which is a small plus. I should also check whether the project still needs a reference to SnmpSharpNet elsewhere, but this file on its own doesn't decide that.

No dedicated tests exist for this path that I'm aware of, so verification is mainly a successful build plus a manual run against a host. A useful check is that opening a host's socket still adds exactly one entry to websockets_list, with the same Host object that ends up holding h.wb. An event raised on that socket should reach its handler with that Host as sender. A message carrying channel_id, bitrate, cc_error, pes_error and scrambled should update the matching cstream exactly as before. On shutdown, every socket in the list should still be closed and then disposed.